The app should build and run on .NET Framework, so users need no separately installed modern .NET runtime. Today the startup code and the single-instance link handoff call APIs that exist only on newer .NET, which blocks retargeting. Both need to keep working.

Startup calls Application.SetHighDpiMode(HighDpiMode.PerMonitorV2) before EnableVisualStyles. In OpenLinks, the client pipe is created with PipeOptions.CurrentUserOnly. The listening NamedPipeServerStream is created with CurrentUserOnly | Asynchronous. Those members are newer .NET additions, and on .NET Framework they probably do not compile or do not behave the same. Other changes to the build settings are probably needed too.

I drop the SetHighDpiMode call rather than guard it with conditional compilation, because the whole project moves to one target. Per-monitor DPI awareness then probably has to be declared elsewhere, likely in the application manifest or config, and that still needs a look. For the pipes I keep PipeOptions.Asynchronous on the server, which WaitForConnectionAsync(stop) depends on. I remove only the option the target lacks, and the client passes no options. The async reader calls that take a cancellation token, ReadLineAsync(stop), may also be missing on the Framework target and need checking. A test should confirm that a second launch forwards its link through the pipe to the running instance within the Connect(3000) timeout, and that the server loop still stops cleanly when stop is cancelled.